The answers from a confirmation message box are spelled inconsistently across the editor: some are all-caps (YES, YES_TO_ALL, CANCEL_ALL), others are Stop and NotDefined. Reading a caller does not make clear which button it means or how a box closed without an answer is reported. I want one consistently named set of answers, with a clear "no answer yet" value, and every caller updated so that Stop, Cancel and a closed box behave as they do today. Stale using directives should go too.

This file checks `ConfirmationDialogBoxResult` for `Stop` or `NotDefined` in three places. In the address-replacement loop, `Stop` or `NotDefined` ends the loop, and replacements already made are still saved afterwards. In the two font-change paths, `Stop` sets `isCancelled`. In the new enum, `None` is the value until a button is clicked, so it takes over `NotDefined`'s meaning of a closed dialog. The button that stops the operation is now `Cancel`. I will map `Stop` to `Cancel` and `NotDefined` to `None` rather than keep aliases or old names, so there is one spelling everywhere. Other files need the matching renames (YES to Yes, YES_TO_ALL to YesToAll, NO to No), and any seed value that must simply not equal YesToAll can become `Cancel`.

One risk needs checking. The replacement loop has an earlier branch, commented "Cancel skips this address only," that continues to the next address. Its condition must not also match the new `Cancel`. If it does, stopping would quietly become skip-one, and I should read that branch before settling the mapping. The "Stop or a closed dialog" comment may also need rewording. I am also dropping the `TextDataHandlerHelper` and `WindOINV4.ConfigurationManager` usings, so I need to confirm nothing here still resolves through them. Tests should cover three cases. Closing the box without an answer ends the replace loop and keeps earlier replacements. Stop ends it the same way. In the font paths, Stop sets `isCancelled` and leaves components unchanged.